A vault whose sync is refused for exceeding the account storage quota never shows the "quota exceeded" state on the dashboard. The sync layer records the failure under one error kind, but the dashboard looks for a different one, so the two never match. A quota refusal during sync should light up the workspace's quota-exceeded indicator, so users know why their files are not syncing.

Today the `SyncError` enum has two quota names. `Sync_AccountStorageQuotaExceededLocally` (29) is what the SyncHandler in SyncLib.Client.Syncing assigns when it gets `ResponseCode.Error_AccountStorageQuotaExceededLocally`. `QUOTA_EXCEEDED` (65) is the name the presentation layer checks in `VaultManager_VaultAdded` and `SyncProblems_NotifyRemainingSyncProblems` before calling `SetWorkspaceHasQuotaExceeded`. Nothing in those places connects the two, so a real quota refusal sets the sync-problems flag but never the quota flag. I could change just one side to use the other's name. Either way, two names for one condition would stay, and the next caller could pick the wrong one again. So I am dropping both names and pointing producer and consumers at a single `QuotaExceeded` kind. That way there is only one thing to write and one thing to read.

Removing members 29 and 65 frees those numbers. Any code that still uses either old name stops compiling, which is useful because it forces those uses to be found and updated. Any place that stores or compares `SyncError` as an integer still needs a look, since 29 and 65 will no longer map to anything. The doc comment on `VaultManager_VaultAdded` should name the new kind. A test should feed the handler the quota response code and assert that the resulting sync problem makes the workspace's quota-exceeded flag true, while other errors leave it false.